A couple of private methods in the school PK screen have misspelled names: the grade-toggle handler that resets the class selection is spelled "refersh", and the method that requests the teacher's classes has a stray capital in "CLass". The book list also wraps the click handler in an explicit delegate constructor where none is needed. None of this changes behaviour, but the typos make the methods hard to search for and look careless. Clean up the names and the redundant wrapping so the code reads correctly, with no change in what the screen does.

The handler that runs when one of the six grade toggles in togCreateGrade changes is registered through EventDelegate.Add on each toggle's onChange. It calls reset() and sets the class button's label back to "选择班级". Its name is a typo of "refresh". The method that builds a ReqSchoolPKTeacherClass message from Global.userData.userID has a mis-capitalised "CLass" in its name. It is called from the two create-PK click handlers, right after they fill the date, hour and minute inputs from Global.serverTime. In the book paging code, setSchoolPkBook receives new Action<SchoolPKBookInfo>(clkBook). Method-group conversion gives the same delegate, so the explicit constructor is only noise.

I'll rename refersh to refresh and reqTeacherCLass to reqTeacherClass. Then I'll update the EventDelegate.Add registration and both call sites. In both paging branches, the one over listBooks and the one over filterBooks, I'll pass clkBook directly. Both methods are private, so any references probably live in this class. I'd still search the project for the old names to be sure, since a string-based lookup or an inspector-wired callback would not show up as a compile error. That matters most for refresh, because NGUI EventDelegate can also be set up in the editor by method name. If a prefab names the old method there, the link would break silently. I need to check that before I call this a pure rename.

Behaviour should not change. The grade toggles should still reset the selection and restore the label. Both create-PK buttons should still send the teacher-class request. Book cells should still call clkBook with their SchoolPKBookInfo on click. A quick manual check is enough: toggle a grade, open each create dialog, and click a book in both the full and the filtered list.